When an export can't write its output file, for example because the chosen folder does not exist, the failure should reach the user through the export command's normal error reporting. It should not be lost or crash the app. Today the tests have no way to simulate such a write failure, so this is untested.

The fake file service in the tests always succeeds. SaveImageToFile just records the path, format and bitmap in Saved and returns true, so no test can check how ExportAll behaves when the disk write throws. I want the fake to be able to fail the way a real save does, with an exception such as an IOException saying it could not find a part of the path. A false return would not do that.

The fake gets a settable SaveError. When it is set, SaveImageToFile throws it before recording anything, so Saved stays clean. Because the test sets the exact instance, it can check that the export command surfaces that same object as its single error, not a wrapped or different one. Whether the production export path already routes save exceptions into the command's errors still needs a look. The test should pin this down with Assert.Same on the lone reported error after running ExportAll with a chosen output path and layouts.